In exercise 2, the question at step 14 has 0 as its answer (the question before 15 : 3 = 5's neighbour, 0 in the sequence). But pressing the 3 button there is also counted as correct and moves the child on. Only 0 should be accepted, or wrong answers get rewarded.

The handler that owns the branches for lbTel2 "13" to "14" and "16" to "17" is probably Klik3's. Those steps have 3 as their answer. It also has a branch for "14" that sets "15" and shows goed2a and goedx, the same as a correct answer. The right number at step 14 is 0. The comment in Klik4_Click_1 even records that "14" becomes "15" on Klik0 or Klik3, so the mistake has been documented rather than noticed.

The fix is to drop that branch. I don't change its value, because the neighbouring steps in that run that belong to this button, "13" and "16", already have their own branches. Klik3 at "14" then falls through to whatever the handler does for an unmatched step, which probably counts as a mistake; that still needs a look. I will reword the Klik4 comment so it names only Klik0. A test should press 3 at step 14 and check that lbTel2 stays at "14". It should also confirm that the correct sequence, with 0 at step 14 and 4 at step 15, still reaches the end.